Opening an OctPro .mtb logger file does not produce a dataset today. The reader appears to fail while applying per-channel settings from the file header, probably because the device has more channels than the file describes. We need .mtb files to load correctly: serial number, reading interval, enabled channels with their modes and engineering units, converted readings and timestamps. A file whose header fails its CRC check must be refused cleanly with the unrecognized-format error. Report collections also need coverage, so a collection keeps its reports and readings after a save and load.

The OctPro header reader sets the device's software versions and then loops over the channels, casting each `device.Channels[i]` to `OctProChannel` and reading `offsets.Channels[i]`. The loop bound is `device.Channels.Count`, but the index is also used on `offsets.Channels`. When the two lists differ in length, the offsets lookup runs past its end. An .mtb header has eight 96-byte channel blocks starting at offset 56. The device also carries an ambient channel, which appears as channel 9 once enabled. So the device list is probably longer than the offsets list, and loading any real file throws before the readings are read.

The smallest correct fix is to loop over `offsets.Channels.Count`. The offsets describe exactly what the file contains, and each offsets entry has a matching device channel at the same index. One alternative is `Math.Min` of both counts. It would work, but it hides which list is authoritative. Another is to add a fake offsets entry for the ambient channel, but the ambient channel has no 96-byte block of its own. Its gain sits in a separate field near the end of the header, so it is probably configured elsewhere. Bounding by the offsets keeps the ambient channel out of the per-block loop. I should confirm the ambient setup path still runs and that the ambient gain is applied from the header.

For the test I build an .mtb file by hand instead of relying on a sample file. The header is 952 bytes long, begins with "MTT8" and ends with its CRC-16 from `CRCGenerator.Compute`. Its flags enable ambient, raw data and ambient calibration. It holds a 2024-03-01 08:00 start time in microseconds since 1970 and a 60,000,000 µs reading interval. Input 1 is mode 3 with gain 0.001. Input 2 is mode 2 with gain 1.0, offset 0.5, display gain 2, the name "Pressure" and the unit "psi". The header also stores serial 12345, one record, two readings, six values and a 32-byte record length. The single 'X' record holds six raw shorts, two readings of input 1, input 2 and ambient, and ends with its own CRC. Each expected value then follows from gain and offset: 1500 × 0.001 = 1.5, 20 × 1.0 + 0.5 = 20.5, and 2150 × 0.01 = 21.5.

The test should pin down the serial as "12345", a 60-second reading rate, and enabled channels 1, 2 and 9. Their sensor units should be volts, volts and °C. Channel 2 should be in `ChannelMode.Voltage50mV` with engineering unit "psi" and display gain 2.0. Both rows of values need checking, rounded to six places to absorb floating-point noise, and the second reading's timestamp should be 08:01.

The failure path matters too. If I flip one bit of the serial number at byte 824, the header CRC no longer matches. `Mtb.TryGetDataset` must then return false and a null dataset, and `Mtb.LastError` must equal `ExceptionsRes.UnrecognizedFileFormat`. A damaged file should produce a clean refusal, not a half-built dataset or an exception.

For collections, I build an `MTReportCollection` the way BuildReportFromDB does. It has no public way to add reports without a database, so I reach its private `_helper` through reflection. I store the header report first, then a real report, and key a `ReportFileDB` preview for each in order. After `Serialize` and `Deserialize`, the test checks that the collection name comes from the first report. It also checks the preview titles, and that `GetReport` on the second preview returns "Cold room" with readings 20.5, 21.5 and 22.5. The reflection makes the test depend on the field name, which I accept for now.